Under the new shell navigation, the app's main page is no longer a HomePage, and the competency screens crash when the user opens one of their rating or comment overlays, or when the overlay closes and the page tries to turn swipe gestures back on. Tapping a primary skill in the search results also fails to pick the skill that was tapped. The screens should work the same way whether or not HomePage is the root, so users can add and rate skills without the app crashing. A tapped primary skill should be the one that gets rated.

In this page, each handler that shows the overlay casts the main page with `as HomePage` and sets `IsGestureEnabled = false` on the result. When HomePage is the root, this turns off the side-menu swipe while the overlay is up. Under the shell, the cast yields null and the property set throws a NullReferenceException, so every tap that opens the overlay breaks. The same pattern sits in the sibling pages: the save paths and the overlay close set the gesture back to true, and an `OnBackButtonPressed` override does the same. Its doc comment even says it throws when MainPage is not a HomePage.

I could check the type of MainPage explicitly, or find the flyout page inside the shell and toggle its gesture there. But nothing under the shell appears to need this swipe suppression. Turning the cast into a null-conditional access keeps the HomePage behaviour exactly as it is and makes the call do nothing otherwise. It is the smallest fix, and it can be applied the same way at every site. I am making it in all of them, including the enable-side calls in the other pages, and updating the comments that describe the old assumption.

`PrimarySkillList_Tapped` has a separate bug. It reads the `Skill` from the ListView's `BindingContext`, and the existing comment claims that is the skill that owns the list. The list is wired through `ItemTapped` on `PrimarySkillListView`, though, and its rows are search results. The list's own BindingContext is probably the page's view model, not a Skill, so the cast gives null and `skill.id` throws. The tapped row is in `ItemTappedEventArgs.Item`, so I read it from there. If the item is ever not a Skill, that is still null, but this list's template should only hold skills. While in this file, I am dropping the unused `JalveTo.Resx` import, and in another page the unused static model imports.

A test should run with a non-HomePage MainPage and check that opening and closing each overlay, saving, and pressing back do not throw. With HomePage as root, it should check that the gesture is still disabled while the overlay is open and re-enabled after it closes. It should also tap a specific row in the primary skill search and assert that `id` becomes that row's id.